In the custom mission list, rows are created only on the first build. When a later rebuild has more entries than the first one, indexing past the existing rows fails. When it has fewer, stale rows stay visible. The list should grow as needed and show exactly the current entries.

Right now CustomCtl sets isNew once, before the loop, as whether objs is empty. Only the very first build instantiates rows. Every later rebuild reuses objs[i] by index, on the assumption that idxs is no longer than objs. A longer list therefore runs off the end of objs. A shorter list leaves the trailing rows showing whatever missionIdx they had before.

I'll move the check inside the loop and decide per index whether objs.Count <= i. Only missing rows get instantiated, and they keep the existing even/odd alternation by i. Each row used in this build gets SetActive(true), since it may have been hidden by an earlier, shorter build. After the loop, every row from idxs.Count up to objs.Count is deactivated. I hide surplus rows rather than destroying them, so a later longer list can reuse them. A test should cover an empty list, growing from a short list to a long one, and shrinking back, and check that the number of active rows equals idxs.Count each time.